The plane toy's spin speed and total rotation are typed in as literal numbers that only match the turn count and spin duration by hand. If someone changes the number of turns or the duration, the spin silently falls out of sync. The values should always follow from the turn count and duration.

Right now PlaneTotalDegrees is hardcoded as 18000 and PlaneDegreesPerSecond as 2571.4285. The only link to PlaneFullTurns, FullTurn and PlaneSpinDuration is a doc comment asking people to change them together. That is fragile, and the per-second figure is already a rounded approximation. Since all the inputs are const floats in the same class, I can define the total as PlaneFullTurns times FullTurn and the rate as that total over PlaneSpinDuration. C# folds these at compile time, so nothing changes at runtime, and the warning comment becomes pointless, so I drop it.

I considered computing the values in a static readonly field or at use sites, but constants keep the same names and usage for every caller. The float division may differ slightly from 2571.4285 in the last digit, which should be harmless. A test could assert that the rate times the duration equals the total degrees, and that the total equals the turns times 360.